After FntLoad runs, text opened with FntOpen does not get the font's CLUT. The first glyph of stream 0 should carry the CLUT that FntLoad uploaded: x 960, y 384, which is y + 128 for a load at y 256. Today it does not. The 16-bit CLUT and texture-page ids that FntLoad gets from LoadClut and LoadTPage are being kept somewhere the font streams never read from. Debug text therefore draws with the wrong palette and page. It should match what the library does.

In this routine, after LoadClut returns, the code loads At with 0x80170000 and stores the low half of V0 at At + 0x25dc. After LoadTPage, it stores the result at At + 0x25d8 from the same base. So the two ids end up at 0x801725DC and 0x801725D8. The font state that FntOpen builds its glyph primitives from probably sits around 0x801D2xxx, near the 0x801CE5D8 stream buffer. So the ids never reach the place they are later read from. The fix is to use a base of 0x801D0000 for both stores and to update the comments to match.

I am changing only the upper half that goes into At. The 0x25dc and 0x25d8 offsets stay as they are, so the pair stays adjacent and keeps its layout. The PGXP tracking calls (Lui and Sh) already take c.At, so they follow the new base with no other change. Right after the LoadTPage store, another At = 0x80170000 load follows, and I am leaving it as it is. It serves a later access, and I will check whether that access really belongs to a separate global before assuming it needs the same fix. I still need to confirm which address FntOpen actually reads the CLUT from.

The test should call FntLoad and then FntOpen, and read the halfword at 0x801CE5D8 + 14. That is stream 0's first glyph and its CLUT field. The test should assert that it equals 384 << 6 | 960 >> 4. This pins down that the stored id is the one FntLoad produced and that it makes its way into the primitives.